This file still declares the shared partial library class as trexLib, and its helper methods refer to trexLib nested types. The other parts of the class are now named lorvilioLib, so these members are not part of the class that callers and the new tests construct. That includes the local Compact database wrappers such as CeConnectdb. Please bring this file under the lorvilioLib name. Also, callers need a way to repair the local .sdf database through the main library object, the same way they already connect to it, instead of having to reach into CeLib themselves.

Right now this file opens with public partial class trexLib. It has AddCashTrans, AddExprevTrans, AddCS and AddCSTrans, which take trexLib.CashTrans, trexLib.ExprevTrans and similar types. SetCeLib declares a local trexLib lib = this and assigns it to CeLib.SrvLib. Connectdb repeats that same local assignment before it builds SqlConnectionString. The CeConnectdb wrapper calls SetCeLib and then delegates to CeLib.CeConnectdb. Other partial parts are already declared as lorvilioLib. Partial declarations only merge when the names match, so everything here ends up in a separate class. The test helper builds a lorvilioLib and calls CeConnectdb, CeRunCommand and the like on it, and it would not find these members.

The fix has to be a straight rename of the class and of every qualified use inside it: the parameter types, and the local variable in both SetCeLib and Connectdb. An alias or a thin subclass would not put these methods on the same type, so neither is an option. The nested types are probably declared in another part, and they only resolve as lorvilioLib.CashTrans once the names agree. I still need to look for any leftover trexLib references in files I am not touching here.

For the repair, I'll follow the shape of the CeConnectdb wrapper: call SetCeLib first, then call CeLib.SQLSDFREPAIR. Calling SetCeLib first matters because a caller may repair before ever connecting, and CeLib needs its SrvLib back-reference set either way. The wrapper adds no behaviour of its own. A test should confirm that a freshly set-up lorvilioLib exposes both the connect and repair entry points, and that CeConnectdb still creates the local database file and keeps its data after closing and reconnecting.